The editor's file handling has several related slips. When I pick Cancel on the "save changes?" prompt before starting a new document, my unsaved work is thrown away anyway. After Save As, the editor keeps acting as if the file were still untitled or still had its old name. If opening a file fails, the old document stays on screen but the app now thinks it belongs to the file that failed. The first empty document at startup also seems to miss change tracking. Each of these can lose or misdirect my work, so each should behave as expected.

Starting with startup: `InitializeApplication` calls `LoadEmptyDocument` before `WireSyntaxEditorEventHandlers`. The comment in `OpenFile` says that assigning `SyntaxEditor.Document` raises DocumentChanged, and that event hooks the new document's events and resets the unsaved flag. At startup the first assignment happens before any handler is attached, so the initial C# document probably never gets those hooks and edits to it may not register as unsaved. The fix is just to swap the two calls so the handlers exist when the first document is assigned.

In `LoadEmptyDocument` the prompt result is compared only against Yes. That means No and Cancel take the same path, and Cancel falls through to replacing the document. I want to keep the result in a local and return early on Cancel, while Yes keeps its save branch and No goes on to replace. I also want to clear `_currentFilenameShort` when the fresh `TextDocument` is created. Otherwise `GetCurrentFileName` could still report the previous file's name for an untitled buffer. Whether other fields such as `_currentFilenameLong` or `_currentFileIsNew` also need resetting there is worth a look. I'm keeping this change to the short name, since that is what the name display reads.

The Save As routine opens the dialog and writes through `WriteCurrentDocumentContentsToFileStream`, but it never records the chosen file. So `_currentFileIsNew` stays true and the next Save asks again. Worse, if the document was opened from disk earlier, the fields still point at the old file. It also returns false whether the user saved or cancelled. I need to check the callers, but the value probably means "cancelled", because it would let the new-document prompt stop when Save As is dismissed. I'll set the short name, long name, `FileInfo`, and `_currentFileIsNew` from the dialog before writing, return false after a save, and return true when the dialog is dismissed. Callers that ignore the return value are unaffected. Any caller that treated false as success now sees the difference on cancel, which is the point.

`OpenFile` assigns all four current-file fields right after the dialog returns, before `document.Load`. When the load throws, the catch shows the error and returns, so the editor keeps the old document but the fields now name the new file. A later Save would then write the old text over the file that failed to open. I'll work from `dialog.SafeFileName` and `dialog.FileName` directly while choosing the language and loading, and I'll use `dialog.FileName` in the error message. I'll assign the fields only after the load succeeds, just before the document is handed to the editor.

There are edge cases to keep in mind. The extension lookup behaves as it did before, including the case-sensitive miss on ".CS" described in the comment. When Save As writes to a path, I build a `FileInfo` from `obj.FileName`, which should match what `OpenFile` produces. I'm also assuming `SafeFileName` is available on the save dialog type used here, just as it is on the open dialog.

Tests should cover these behaviours. Cancel at the new-document prompt leaves the text and filename untouched, and No replaces them. After Save As, the filename fields match the chosen path and a plain Save no longer prompts. Cancelling Save As returns true. A failed open keeps the previous filename as well as the previous text. At startup, an edit to the initial document sets the unsaved flag.